A ship bought without assigning it to the fleet should wait in the patrol list and count down a turn like the other patrol ships. The test host also needs the assign-to-patrol control to start gray, as the warbar starts with the gray and red colours.

Today a purchased ship gets status 1 unless assignToFleet is set, and its repair time is always 0. I am changing the purchase code to default to status 0 and repair time 0. Only a ship not assigned to the fleet gets status 1 and repair time 1, so it counts down a turn in the patrol list. The shipyard tests will switch the assign-to-fleet and assign-to-patrol choices and check the button colours. The test host builds the campaign from database.json and hand-sets visual state, such as the warbar colours and the zone button positions. It does not yet set a starting colour for dc.assignPatrol.

Mirroring the gray start once in the host seems simpler than having each test set the colour itself. I probably still need to check the real default in the scene. Tests should pin down status 1 and repair time 1 for a patrol purchase, status 0 for a fleet purchase, and the patrol button colour both before and after toggling.